The time-update service builds its DATE command with a fixed month-first format. On a machine whose short date is day-first, such as a French locale, cmd reads the day and month the wrong way round, or rejects the date. The service should pass the date in the machine's own short date form so that the clock is set correctly under any regional setting. It should also stop resetting the clock over sub-second differences, because the server's Date header only carries whole seconds.

The service takes the NIST time from the Date header, compares it with DateTime.Now, and resets the clock when `min > 0 || min < 0`. That means any nonzero fraction of a second triggers a DATE/TIME run. It formats the date as MM-dd-yyyy, and cmd's DATE parses input in the machine's short date order, so a day-first locale swaps day and month. I am switching to the "d" format, which follows the current culture's short date pattern. That is probably what DATE expects on the same machine. I am keeping HH:mm:ss for TIME. Hardcoding another fixed pattern would only move the problem to a different locale. I am also raising the threshold to `Math.Abs(min) >= 1.0 / 60`, so a drift of one whole second or more still resets the clock. While I'm in UpdateTime, I am disposing the Process after WaitForExit.

The test's Expected string has to be built the same way, with `{0:d} {0:HH:mm:ss}` on the local time. Otherwise it only matches on machines whose short date pattern is MM-dd-yyyy. I want a test that pins the locale dependence explicitly. It should run one tick on a thread whose CurrentCulture is fr-FR and assert that the recorded command starts with "01/03/2022 ", which is day first for 1 March.

Setting the culture inside Task.Run keeps it from leaking into the test thread. Because that extra tick records a third clock entry, the later busy-flag check, where a tick while isBusing is set must be skipped, now has to assert that the count stays at 3 rather than compare against the two-entry array.